The Snake game cannot be played. Its window declares fields for the field, snake and food images, the brushes, the sounds and the timer, but nothing sets them up. Nothing moves the snake, reads the arrow keys, places food or ends a round. The game should play normally. The snake moves one cell per tick and turns with the arrow keys. Eating food grows it by one cell and puts new food on a free cell. Leaving the field or running into its own body ends the round, and an arrow key then starts a new one. The game should open only after the registration dialog closes with OK.

Right now `Main` builds `MyForm` and runs it, and that is all. `MyForm` has no constructor, so the image lists, texture brushes, `Audio` objects, panel and timer are never created. The paint handler probably draws with brushes that are null, and `MyForm_SizeChanged` is empty. There is no game loop: nothing tracks the snake's cells in `arrBody`, fills `rFood`, or reads a key. So I need a constructor, a way to start a round, a tick handler and a key handler. `Main` also has to show the `Register` dialog first and return unless it closes with `DialogResult.OK`.

In the constructor I load field, snake and food art as resources compiled into the assembly. I load `snake.bmp` as a strip of six cells: vertical body, horizontal body, then the head facing up, right, down and left. Embedding means the build has to include those bitmaps as resources, so the project file still needs a look. The three wav files stay on disk in a `Snake` folder under `Application.StartupPath`. I size the cells from the snake image and make `rField` 30 by 20 cells. I put the field at the panel's origin because a `TextureBrush` tiles from the origin. If the field were offset, the textures would not line up with the cells. The client size becomes the field size and the border is fixed, so the layout never needs to react to resizing.

`NewGame` lays a four-cell snake on the middle row, heading right. It fills `arrBrush` with 1 for horizontal, makes `arrBody` from the rectangles, and places `nNumberFood` pieces of food (set to 3). It then sets `bGameRunning`, starts the background sound and the timer, and invalidates the panel. `NewFood` picks random grid-aligned cells and retries until a cell is on neither the snake nor other food, so two pieces never share a cell.

The tick works out the new head from `way`. The tricky case is the tail. When the snake does not eat, the tail leaves its cell in the same move, so the head may enter that cell. A collision therefore counts only body indices below `nTail`. `nTail` is the last index when no food is eaten and the full count when food is eaten. If the head is outside `rField` or hits the body, the round ends: the flag clears, the timer stops, the background sound stops and the death sound plays. The body stays unchanged so the final position remains visible. Otherwise the tail is dropped unless food was eaten. The head goes in front, with brush 0 for vertical and 1 for horizontal. On eating, `nSnakeBodies` grows, the eat sound plays, and only the eaten piece of food is replaced.

The key handler maps the four arrows to a `MoveWay` and ignores all other keys. While a round runs, an arrow only sets `way`, so a turn takes effect on the next tick. After a round ends, an arrow calls `NewGame`. That keeps restart on the same keys the player already has a hand on. I also considered putting this logic in the timer alone, but the timer is stopped once a round ends, so restart has to come from the key.

Tests should drive the form through its own timer and key events and set the body and food directly. They should check that the snake moves one cell per tick and turns on an arrow, and that each move records the right body piece. Eating should lengthen the snake and put fresh food on a free cell inside the field, with the three pieces of food still distinct. Leaving the field should stop the game, stop the timer and leave the body unchanged, and an arrow key should then start a four-cell snake again. Chasing the tail into the cell it vacates should be allowed. Running into a body cell that stays occupied should end the round.